The waterwheel code and its neighbours are hard to read because of poor local names. The singleton accessors use a bare `c`. The penstock check in the waterwheel type detection uses misspelled names like `uppermiddlPenstock` and `upperleftPenstock`. Elsewhere there are `filenName`, snake_case `config_changed`, a vague `results`, and a duplicated self-assignment. I want these names to be clear, correctly spelled and consistent in camelCase, so the code is easier to review and maintain. Behaviour must not change: waterwheel type detection, config loading and block repair should work exactly as they do now.

In `WaterwheelHelper.Instance`, the lazy singleton value is held in a local called `c`. On first use it gets the server API, the waterwheel power data and the damage multiplier from `FileManager`. `FileManager.Instance` repeats the same pattern with `c`. The overshot/undershot check reads two blocks above the spin position, at the upper-middle and upper-left penstock positions. It returns OVERSHOT when the middle one's path starts with "waterwheelpenstock-" and ends with `facing.GetCW().Code`, or when the left one matches with `facing.GetCCW().Code`. Otherwise it returns UNDERSHOT. The logic is fine. The names `uppermiddlPenstock` and `upperleftPenstock` are just misspelled and don't match their position variables, `upperMiddlePenstockPosition` and `upperLeftPenstockPosition`.

I'm doing pure local renames. I'm not restructuring the singletons or extracting the penstock predicate, because that would mix behaviour risk into a readability pass. `c` becomes `helper` and `fileManager`, and the penstock locals mirror their position variables. In the other files, `filenName` becomes `fileName` and `config_changed` becomes `configChanged`. In the repair routine, `results` becomes `newBlock`, since it is the block that `EmitNewBlock` produces. `bEBehaviorWaterWheel` becomes `wheelBehavior`. The doubled `configuredDamageModifier = configuredDamageModifier = ...` becomes a single assignment, which gives the same result. Every use of each renamed local has to be updated together, including inside the log-format calls in the repair code.

One part is not a rename: dropping the `(float)` casts in the durability percentage. Before I touch it, I need to check the declared types of `durability` and `defaultDurability`. If both are integers, removing the casts would truncate the division and change the percentage. If I can't confirm both are floating-point, the casts should stay. For tests, the overshot/undershot result for both penstock orientations should be unchanged. Config defaults should still be restored and saved when the values are invalid. The durability percentage should be checked for a partial value, such as half durability.